NumberCodec's methods for reading and writing numeric values in record byte buffers have short, meaningless names. Anyone reading BoundsRecord or the shape property records cannot tell what they do. The methods should have descriptive names, and the encoded bytes must stay exactly the same.

BoundsRecord reads its lower and upper values with NumberCodec.byy at the data offset and at offset plus four. When it builds a record, it writes them with NumberCodec.byz at positions 4 and 8. The ratio, offset, fill opacity and fill angle property records also call byz, each writing a value at position 2 of a six-byte buffer. So each encoded value probably takes four bytes. The names say nothing, and readers have to open the codec to learn that one method decodes a number and the other encodes one. I plan to rename them GetDouble and SetDouble, after the .NET value type they work with rather than the stored width.

I will rename the methods outright instead of keeping the old names as forwarders, because keeping both would leave the meaningless names in use. This is a pure rename: signatures, offsets and byte layout do not change. Every caller must move to the new names, including other files I still need to search for. A test should check that writing then reading a value returns the same value, and that the bytes of a built BoundsRecord and of each property record match their bytes before the rename.